Amounts typed into the grid are written into the form's table one cell at a time, as each edit ends. So the table can change before the user has finished with the form, and probably even when the form is then dismissed without accepting it. Amounts should instead be taken from the grid all at once when the form is closed with its edits accepted. If any cell does not hold a number, the form should stay open with that cell selected and a short warning shown.

Today the handler for CellEndEdit skips column 0, which is probably the age label. For any other cell it parses the text and, if the parse succeeds, stores the amount into this[col, AgeFirst + row] at once. It then writes the cell back through Format with the column's Decimals. Every finished edit therefore reaches the underlying data as soon as the cell is left. The closing handler only makes sure a cell still being typed in is ended with EndEdit. It never re-reads the grid, so a value that was never parsed there is just dropped silently.

I am unhooking CellEndEdit and adding a Pull method that walks every row and, for each entry in columns, reads the cell at i + 1. The first value that fails Parse becomes GridView.CurrentCell and raises "Enter an amount"; Pull then returns false. The closing handler calls Pull right after the EndEdit check and cancels on false. This ties the commit to the point where the form is closed, but it is not all-or-nothing: cells read before the first one that fails Parse are already stored when Pull returns false. I prefer this to keeping per-cell commits with a rollback copy, which would mean keeping two states in sync. One side effect is that cells are no longer reformatted to their decimals after an edit. That seems acceptable, but I still want to check it.

Some edge cases still need a look. If the grid allows a new-row placeholder, Rows.Count includes it, and its empty cells would fail Parse. I also need to confirm which closing path the Pull call sits in, so that cancelling does not demand valid input. A test should check three things. An edit followed by cancel leaves the table unchanged. An accepted close stores every cell. A non-numeric cell keeps the form open with that cell current.